Calling RefreshBinding on the entity view leaves stale bindings to the entity's binding source on controls that are out of the control tree, such as those on a tab page that has been taken out. When the controls are bound again, they get duplicate bindings or errors. Every control the view owns should be cleared, whether or not it is currently on the tree.

Today RefreshBinding calls ClearBindings(this), which loops over the children of the view and strips from each child any DataBindings whose DataSource is bindingSourceEntity, then recurses into that child. It never clears the view itself. Worse, it only reaches what hangs off the tree. A tab page that was taken out has no parent, so it and the controls on it are skipped and keep their old bindings. Then OnBindindControls binds it a second time to the same property, which probably throws or leaves it bound twice.

I will restructure ClearBindings so that it clears the control it is given first and then recurses into its children. That lets me call it on any single control. To find the detached controls, I reflect over the view's non-public instance fields, which is where designer-made controls probably live. I clear each one that is a Control with a null Parent. Controls that still have a parent are reached by the tree walk from the view or from a detached control above them. Clearing a control twice does no harm either way, because a second pass finds nothing left to remove. A test should take a tab page out, call RefreshBinding twice, and check that each control on it ends up with exactly one binding to the entity.